In the icon file loading routine, the local variable holding the loaded MultiIcon is named `off`, which says nothing about what it holds and reads like a flag. It should get a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

The load routine checks the filename and stores it in `openedfile`. It then creates a MultiIcon, loads the file into it, and names the first icon after the file name with Path.GetFileName. That same name becomes the save dialog's default. The first icon goes to `_iconManager` at index 0, the manager is marked saved, and the MultiIcon's own list is cleared. The local is called `off`, which is unclear and hides that it is the loader's container.

I am renaming it to `multiIcon` to match its type. I am not restructuring anything, such as pulling `multiIcon[0]` into a separate variable or reordering the Add and Clear calls. Clear runs after the icon is handed to the manager, and that order should stay as it is. This is purely a readability change.

The variable is local to this method, so nothing else in the file needs to change. No new test is needed. Existing behaviour should be unchanged: after loading, the manager has one icon named after the file, the dialog default matches that name, and Saved is true.